The shop tests cover the container-capacity purchase and gem buying, but nothing covers the fixed-purchase limited packs. A player should be able to buy the beginner's pack, which is on sale for a term from their entry, exactly once. The purchase should take its gems, add its container places, and put its prizes in the present box: an LP ticket, a gacha ticket and salves. After that the pack should no longer be offered. A dearer pack the player cannot afford should be refused without any request reaching the server. This flow involves real gems and should be guarded.

The existing shop tests log a user in through MenuFlow, drive the shop scene by pressing UI commands, and compare what the server stored with what the client shows. The capacity test ends by checking that the server's ContainerCapacity is 100 plus the effect. The limited packs, pack 0 of the FixedPurchaseLimitedData table and the pack behind the LIMITED_PACK command, go through their own purchase screen and their own LIMITED_SHOP request. None of that is exercised yet, so a regression in cost, capacity, prizes or the once-only rule would go unnoticed.

I will write one test that follows a whole session. The player starts with 40 gems. When the shop opens, the first item should read ビギナーズパック. The test presses BEGINNERS_PACK, then PURCHASE on the pack screen, then confirms the yes dialog. I read cost and container from CGameData.GetFixedPurchaseLimitedData(0) rather than writing numbers into the test, so it follows the table.

The result dialog should be the existing MENU_SHOP_BUY_CONTAINER_CAPACITY_DONE message going from 100 to 100 plus the pack's places. On the server I check that the gems dropped by the cost and the capacity rose. I also check the client's own player data, so a purchase that the server records but the client never shows is caught. The prizes are checked by type and in order: LP_TICKET, LOTTRY_TICKET, ITEM. I filter the presents on TableId 4, because the user probably has other presents and only this pack's grants matter here.

The other half is what happens afterwards. I dismiss the two remaining dialogs and run back to the SHOP state. Then the beginner's pack label should be gone, which shows it is not offered a second time. Next comes the limited pack, which by design costs more than the gems left. Pressing PURCHASE on it has to land in GEM_SHORTAGE. Reaching that state is not enough proof on its own, because a client could send the request and only then fail. So I also assert that exactly one LIMITED_SHOP message went for the whole test, the one for the beginner's pack.

This needs only the existing helpers: Login with a setup, Open, Label, Press, Tap, Dialog, RunToState, Server and Sent. The test runs under Isolated.Run like its neighbours, so the purchase cannot leak into other tests. Nothing in the shop code itself should need to change.